On first start, the player can close the country selection popup with the back/Escape key, even though a country must be chosen before going on. Pressing Escape there should leave the popup open, and the first-start test should prove this.

The preloader test's Play helper runs RunUntil with a lambda. Each frame it looks for an open, non-animating LoginWindow and drives it. Only later in that lambda does it check the caller's condition. That ordering suits waiting for the main menu. It does not let a test stop as soon as an early screen appears, such as the country popup that comes up during first start. So I will evaluate dCondition() first and return true right away when it holds. An already-satisfied condition then ends the wait without touching the login window. Callers that wait for m_bMainMenu should keep working as before.

The first-start test will wait until SelectCountryPopup is open and no longer animating. Then it presses Escape, steps the engine once by 0.02, and asserts the popup is still open. Waiting for the animation to finish matters, because otherwise the key could land while the popup is mid-transition and the check would mean nothing. The popup's own back handling probably needs to ignore Escape, so that code still needs a look. After that, the test continues to the main menu as before, still asserting that it is no longer the first login and that RequestSettingsChangedDates was sent.